The service hosts set their message size limits in two ways. The buffer sizes use `Int32.MaxValue`, but `MaxReceivedMessageSize`, and in one place `MaxBufferPoolSize`, use the bare literal `2147483647L`. The values are the same, but a reader has to count digits to confirm that the received-message limit matches the buffer limit next to it. A mistyped literal would also be hard to spot. I want every one of these limits in the SOAP, MTOM and MIME bindings written the same readable way. Runtime behaviour must not change.

Each host sets up its bindings with object initializers. The HTTPS transport element, the plain HTTP transport elements for the SOAP and MTOM bindings, and the `WebHttpBinding` instances all set `MaxBufferSize = Int32.MaxValue`. The neighbouring `MaxReceivedMessageSize` is written as `2147483647L`, and the `WSHttpBinding` also sets `MaxBufferPoolSize` that way. The reader quotas in the same blocks already use `Int32.MaxValue`. So one block mixes two spellings of the same number, and only the literal needs checking by hand.

Nothing is broken today. The motive is readability and keeping the numbers in step. The framework expects the buffer size and the received-message size to agree in buffered transfer mode. When both sides are written the same way, that pairing is obvious at a glance and any mismatch stands out. A hand-typed ten-digit literal invites an off-by-one digit that the compiler would accept without complaint.

I could introduce a shared field holding the limit and point every binding at it. That would centralise the value, but it adds a name for something the framework already names. `Int32.MaxValue` is the same constant these blocks use for the buffer sizes and quotas, so reusing it keeps the file consistent without new surface. I won't use `long.MaxValue` even though these properties are `long`. It would change behaviour, and it would break the equality with `MaxBufferSize`, which is an `int`.

The edge cases are all about type and value. `MaxReceivedMessageSize` and `MaxBufferPoolSize` are `long`, so `Int32.MaxValue` converts implicitly with no cast, and the value is exactly 2147483647. The configured limits stay bit-for-bit identical. `TransferMode.Streamed` and the quota settings next to them stay as they are. I'll change every occurrence across the HTTPS, MTOM, MIME and plain SOAP blocks, in both the secured and unsecured host setups. I still need to search the rest of the project for other copies of the literal that should follow the same convention.

No other file needs to change, since no signatures or types move. A test worth having builds each host's bindings and asserts that `MaxReceivedMessageSize` equals `Int32.MaxValue`. Where a `MaxBufferSize` is set, it should also assert that `MaxBufferSize` equals `MaxReceivedMessageSize`. For the `WSHttpBinding` it should check `MaxBufferPoolSize` too. That pins down the unchanged behaviour and would catch any later drift between the paired limits.